The btp_IsAssignable export for ContentTypeHeaderValue has no exception handling, unlike the other btp helpers. If marshaling the handle throws, the exception escapes across the native boundary and is never reported to the host. It should report the failure and return an error code instead.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0, tests whether the result is a ContentTypeHeaderValue, and returns 1 or 0. Nothing catches an exception from that conversion. Even the doc comment says exceptions are not reported here. Since this is called from the Python side through an exported entry point, an unhandled .NET exception has nowhere sensible to go. The neighbouring wrappers for ContentDisposition, NameValue, Path2D, Margin and others have the same gap and are getting the same treatment.

I'll follow the convention the other btp helpers already use. A PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 0/1 results stay as they are, so callers can tell "not assignable" from "error". The stale comment has to go. A test should pass an invalid handle and check that it returns -1 and that an exception gets reported.